The search control in the Windows client still calls connector helpers for splitting object names, checking that a table exists and fetching field lists. The connector API has moved on, so these calls need to go through its current calls, with search results and the four-record lookup limit unchanged.

Today the lookup takes criteria.DatabaseObjectGUID and calls Connector.SplitObjectName to fill groupName, tableCaption, itemName, itemCaption and objectPath. It drops out early when Connector.TableExists(groupName) is false, so an unknown table never reaches a server query. Then it builds a ServerConnectorDataTable from the connector, the group name and Connector.GetFieldList(groupName), with MaxRecords set to 4. The neighbouring controls are moving to the connector's current surface too: GetFilteredRecordGUIDS for the name search, and ServerDataCacheManager.GetCache in place of the connector's own cache. So this file should follow the same pattern and not keep the old helpers around.

I'll fill the same ref outputs through GetDatabaseObjectProperties. For the existence test I'll treat an empty result from GetDatabaseObjectGUID(groupName) as an unknown table and return before any query, exactly as before. I'll also build the data table from just the connector and the group name. That assumes the constructor now picks up the field list by itself, which I should check. The MaxRecords value of 4 and the filter setup stay as they are. A test should cover three things: an unknown group returns without a server query, an empty groupName skips the block, and a known table still returns at most four records.